The custom authorization attributes for LxAdministradorasCartao (Update, Insert, Delete and Query) can validate a request against the wrong headers. The first time an attribute instance resolves the domain service from an authorization context, it keeps that service for good, so later checks on the same instance probably reuse an earlier request's headers rather than the current ones. Each authorization check should use the headers of the request it is handling. Attributes that were explicitly given a domain service should keep using it. The same problem appears in the other ETL9001 entities' authorization attributes, which need the same fix.

Each of the four attribute classes overrides IsAuthorized the same way. If the _domainService field is null, it resolves an LjEtlLxAdministradorasCartaoDomainService from the AuthorizationContext and writes it into _domainService. It then calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and "Beltaro.ETL9001.BO". When the field is still null it passes ServiceHelper.GetHttpHeaders(), and otherwise _domainService.Headers. Only the AuthorizationType differs between the classes.

The trouble is that the method writes to the field. Attribute instances are usually built once and reused for many invocations, so I assume one instance serves many requests. Once the first call fills in _domainService, the null check never passes again. Every later call then reads Headers from the domain service of that first request, not the current one. Concurrent calls can also race on the write. Authorization ends up depending on whichever request arrived first, which is plainly wrong.

My fix is to stop writing to the field inside IsAuthorized. I copy _domainService into a local, resolve from the context into that local only when it is null, and use the local for the header choice. Any domain service set ahead of time, probably through the constructor or the Authorize(domainService) helper (I still need to check how that method stores it), keeps taking priority as it does now. Anything resolved per request stays local to that call. I considered two other options: locking around the assignment, or clearing the field after validation. Both still share mutable state between callers and make the code harder to follow, while a local removes the shared write completely. Caching the resolved service was never a real saving anyway, because GetService is a cheap lookup on the context already passed in.

Edge cases. With a null authorizationContext, the null-conditional resolution still gives null and the code falls back to ServiceHelper.GetHttpHeaders(), as before. If GetService returns something that is not the expected type, the as-cast still gives null and the same fallback applies. If the field was preset, the context is never consulted, also as before. The only behaviour that changes is that a resolved service no longer lingers in the field, so a second call with a different context sees its own service.

The same pattern with the same bug sits in the authorization attributes of other ETL9001 entities, such as LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao, and likely more. Those need the identical local-variable treatment. Some of them write the resolution as a ternary on authorizationContext == null instead of the ?. operator, and I will keep each file's existing style. I should search the project for every IsAuthorized that assigns to _domainService so none are missed.

A test should build one attribute instance and call IsAuthorized twice with two contexts that each supply a domain service carrying different headers. It should confirm that each call validates with its own headers. It should also confirm that _domainService is still null afterwards, that a preset domain service is used even when the context offers another one, and that a null context falls back to the HTTP headers from ServiceHelper.